When AcceptInvalidEWSCertificate is turned on, the certificate override reaches much further than the mail server. The validation callback is installed process-wide, so every HTTPS request the process makes accepts any certificate without logging, not only the Exchange Web Services queries. That is surprising for anyone who enables the setting just to reach one Exchange server. The setting should apply only to requests sent to the mail server. All other HTTPS traffic in the process should keep the default certificate check.

Right now `Initialize` sets the binding's Url and then assigns `ServicePointManager.ServerCertificateValidationCallback = ValidateServerCertificate`. The comment next to that assignment already admits the problem: the callback is global. Whenever `Properties.Settings.Default.AcceptInvalidEWSCertificate` is true, `ValidateServerCertificate` returns true for any connection in the process, whatever host it goes to. The setting is meant for the mail server, but nothing ties the callback to it.

I don't want to keep the global hook and try to filter by host inside the callback, or set and reset it around each call. Both are fragile when several threads make requests at once. `HttpWebRequest` has its own `ServerCertificateValidationCallback`, so the check can live on each request to the mail server. `ExchangeServiceBinding` is a partial class, so I can override `GetWebRequest` in the `EWSAccess.ExchangeWebServices` namespace, call the base, cast the result to `HttpWebRequest` and attach `EwsClient.ValidateServerCertificate`. The cast should hold for both http and https Urls, but it is worth confirming. Probably `ValidateServerCertificate` also needs to be static and reachable from that namespace, so its accessibility needs a look. After that, the global assignment and the `System.Net` using in the client namespace can go. I'll also update the comment in the validator to say where the callback is now set.

A test should pin down the scoping, not just the override. It would run two TLS fronts with self-signed certificates and turn the setting on. Queries through the binding against one front should succeed. A plain HTTPS request from the same process to the other front should still be rejected.